A transfer that finishes uploading never counts as finished in the client. Once the server confirms it, the transfer's detail status is set to a value that the view model's TransferCompleted check does not include, so finished transfers keep looking unfinished. The service calls a ready transfer "Available", and the client should use that same state. The storage-location value that tells a zipped folder staged in isolated storage from a plain file read from its path also needs one consistent name in every file that uses it. Finally, the upload code has to build against the newer AWS SDK, whose part-upload progress callback takes a different argument type.

Today the upload code compares file.TypeStorage with FileLocation.IsolatedStore in three places. Two of them decide whether file.Length comes from iso.GetFileLength or from the file on disk, and the third sets the isolated flag in the chunked upload. When the server response arrives, both tdvm.DetailStatus and DetailStatus are set to TransferDetailStatus.Complete. TransferCompleted never tests for Complete, so a successful send does not register as finished. The service reports "Available" for a ready transfer, so I set Available there rather than adding Complete to the getter. Success can then leave the finished set, which is narrowed to Available, Expired and Suspended. Other code that still sets or checks Success or Complete probably needs a look.

I rename the enum comparisons to FileLocation.IsolatedStorage so they match the value that IncompleteTransferFile and the queue view model now use. The queue now moves a file into the transfer's isolated-storage folder when its TypeStorage is IsolatedStorage, which means zipped folders only, instead of when it is Local. That lines up with the length lookups here. One edge case worries me: IncompleteTransferFile is XML-serialized so uploads can resume, and if the old member name was written out as text, saved transfers may fail to load. I still need to check how that state is persisted.

For the SDK, the UploadPart progress lambda now takes Amazon.Runtime.StreamTransferProgressArgs. The body adds only the increase since the last callback, because the count is cumulative per part, and it skips the bytes of aborted threads. I need to confirm the new argument still reports a cumulative count so the delta arithmetic stays correct. Tests should check three things. A finished transfer should end with DetailStatus Available and TransferCompleted true. An isolated-storage file should get its length from iso. The per-part progress should add up to the file size without counting any bytes twice.